ReverseLights throws in Awake when no reverse material is assigned yet, which breaks setups where the material is supplied later. When a material is supplied later and no initial intensity is set, the lights should rest at that material's own intensity, just as they do when the material is assigned up front.

In Awake, the first branch runs only when ReverseMat is set and InitialIntensity is 0. Every other case falls into the else branch, which calls ReverseMat.SetFloat unconditionally. So a component with no material assigned hits a null reference at startup, whatever InitialIntensity is. Later, the method that receives a material (mat), which the new comment calls Initialize, reads mat's _Intensity into intensityValue when InitialIntensity is 0. It leaves startValue alone. That resting level is still whatever Awake worked out, which is InitialIntensity (0) when there was no material. I assume the rest of the script treats startValue as the level to fall back to when not reversing, so the lights would probably drop to 0 rather than the material's value.

The fix is to guard the SetFloat in Awake with a null check and not skip the branch altogether. Keeping startValue = InitialIntensity still matters when no material exists yet. In the late-material path with InitialIntensity at 0, I'll set startValue and intensityValue together from the new material, matching what Awake does. The else branch of that method should still be checked to see how it treats startValue. Tests should cover two things: Awake with a null ReverseMat does not throw, and a material supplied later with InitialIntensity at 0 becomes the resting level.